When I edit a stored video, tap Remove and then decline the deletion, the page closes and my edit is lost without any prompt. A kept video should still offer to save its unsaved changes on leaving, so that declining a removal does not lose work.

Today OnRemove sets CurrentDanceMove.NeedsUpdate to false before it asks whether to remove. That flag guards the save prompt that PopAsync would otherwise trigger. Clearing it early makes sense when the video really is deleted, or when it is unsaved (Id -1) and there is nothing to delete. It is wrong when the user answers no: the video stays, but its pending edit is dropped as the page pops. I will move the clearing to after the decision. The flag is cleared only when remove is true or Id <= 0, so a kept stored video still goes through the normal save prompt.

The test extends the existing removal scenario. It opens "Piano Basics Lesson One", makes an edit with the type command, taps Remove and answers no. It then expects the "Saving Video" action sheet and answers "discard changes and close". After that, the original flow of removing with yes must still delete the row with no save prompt, which pins both branches.